Saving a protocol fails when its name contains a curly brace. The save throws a format error and the whole save is abandoned, even though braces are ordinary text in a name. Client names and device names have the same problem and are being fixed alongside. Separately, the lookup that reads a number from the Protocol table fails with an error when the query returns nothing usable, probably on an empty table, when it should start from zero. Names with braces should be stored exactly as typed, and the lookup should work on a fresh database.

In both the insert and the update paths, the cleaned protocol name goes through `string.Format(cultureInfo, …)` as the format string itself. The shortened name then goes through `string.Format` again before it is assigned to `nameParam`. Braces in the name are read as format syntax, so an unescaped `{` or `}` makes `Format` throw instead of returning the text. The culture argument does nothing useful here. The intent was only to get a string, so I pass the value as an argument to a literal `"{0}"` format. That keeps the existing call shape and the culture parameter. It is the same form the client and client-device save code is moving to, with tests that store names like "Ann {1}" and "Unit {A}". Dropping `Format` altogether would also work, but matching the sibling files keeps the codebase consistent. `codeParam` still formats `ProtocolCode` as a format string on both paths. I still need to look at whether codes can contain braces.

The truncation that follows keeps its current behaviour: names longer than 15 characters are cut with `Substring(0, 16)`. Wrapping the name in `"{0}"` does not change its length, so that logic and its comment stay as they are.

The query further down calls `reader.Read()` and then `reader.GetInt32(0)` unconditionally. If the column comes back as DB null, which is probably an aggregate over an empty Protocol table, `GetInt32` throws. I check `IsDBNull(0)` first and treat null as 0, so the later `ToString("0000")` step gets a number. Tests should save and reload a protocol whose name contains braces, on both the insert and update paths, and confirm the stored text matches. They should also exercise the numeric lookup against an empty Protocol table.